The command-line parser stops at the first option it recognises. Giving both a data file and a report selection with -r, in either order, means one of them is quietly ignored. Also, when parsing fails, for example because the named file is missing, the application carries on as if nothing were wrong. All arguments should be honoured together. An invalid command line should print a short message and end the program.

Right now `Parse` walks the arguments with index `n` but returns `ParseCmdLineResult.Ok` from inside the loop as soon as it handles one. That happens after the file option confirms `m_inputFile` exists, after -r stores `m_cmdLineReportSel`, and after a bare existing file path is taken. Anything after the first match is never read. The fix is to keep looping. For options that take a value, I step `n` past the consumed value. For the bare path, which consumes nothing extra, I simply continue. The final `return ParseCmdLineResult.Ok` after the loop then becomes the single success exit, so I reword its comment: fields stay null only when no option set them. The error returns (`MissingFile`, missing -r value) remain early exits. That is fine, because an error should stop parsing anyway.

In the caller, only `AppExit` currently ends startup. Every other non-Ok result falls through and the app runs with half-parsed state. I capture the result once and leave on anything other than Ok. I still call `ConsoleIo.ReleaseConsoleHandles`, and I print "Invalid command line: " plus the result, but not for `AppExit`, since that is a deliberate exit. A test should cover the file and -r given in both orders, a missing file, and -r as the last argument with no value.